The population size is hard-coded in several places: spawning makes six citizens per species, the music caps each stem's volume at six, and the harmony rules assume three natives and three partners per planet. If anyone changes how many citizens each species has, these silently disagree, so balance and scoring break. The rules should follow one shared population figure everywhere.

Right now HarmonyCredits caps natives and accepted partners at a literal 3 each, and IsBalancedPlanet needs exactly 3 natives, 3 partners, 3 accepted partners and no others. Those 3s are really half of the six citizens each species spawns with, since a balanced planet is half natives and half partners. Spawning and the audio mix use their own literal 6. Nothing ties these numbers together, so they drift when one is tuned. I'm defining the per-species population once in the rules and deriving the half-population from it, not typing a second independent constant, so the relationship can't break. The spawn loop and the stem volume cap then use the shared population value.

The 18f in Harmony is still a literal. With three planets at six credits each it matches today, but it is really three times twice the half-population, so it probably needs to follow the same figure too; I still need to look at that. Tests should check that HarmonyCredits caps at the half-population, that IsBalancedPlanet is true only at exactly half natives and half partners with zero others, and that full credits on every planet give a harmony of 1.